The fertilizer controller startup handlers keep declaring result variables from the `TryGetValue` calls that nothing ever reads afterward. Examples are the applying device in the electric-motor startup, and the warnings from the motor controller, precise position sensor and motor list queries. The same pattern shows up in the positional, hydraulic and simulated fertilizer handlers. These unused locals produce compiler and analyzer warnings and make the reader wonder whether a value was meant to be used. The aim is to clean them up so the handlers compile without these warnings and say plainly which results they ignore. Behaviour must not change.

In `IniciandoControladorFertilMotorEletrico`, the handler calls `RepositorioDispositivoAplicandoFertil.ObterOuInicializar`. It declares `dispositivoAplicando` and passes it to `TryGetValue`, but it only uses the outcome to decide whether to return `avisosDispositivoAplicando` cast to `AvisosFertilMotorEletrico`. The applying device itself is never read in the handler. In the section setup, `avisosControladorMotor` is filled by `TryGetValue`, and the code then either configures the motor or returns false without looking at the warning. The microcontroller assignment does the same with `avisosSensoresPosicaoPreciso` and with a second `avisosControladorMotor`. Only the value side and the boolean result matter in those cases.

The fix is to keep each `TryGetValue` call, because it drives the branching, and to pass a discard for the outputs nobody reads. That removes the separate declarations too. I could instead drop the call and check something like a success property on the result. That would change the shape of each condition across several handlers, and I am not sure every result type exposes the same member. Keeping `TryGetValue` with discards leaves control flow exactly as it is. It also keeps any nullability flow annotations on the outputs we do read, such as `controladorMotor` and `sensoresPosicaoPreciso`, which are dereferenced right after the call.

There are a few edge cases to check. For the failure return in the startup path, the warning output has to stay named, because it is the value returned and cast. Only the device side can become a discard there. `controladorMotor` in the section setup must also stay, since `ConfigurarControladorMotor` uses it. In the microcontroller path, the `Length == 0` and `Length >= dispositivoControlando.Secoes.Count` checks depend on the named arrays, so those stay as well. I should make sure no later line in the method still refers to a removed name. The separate `ControladorMotorEletrico? controladorMotor` declaration remains because the out argument still targets it.

The same cleanup applies to the sibling handlers. In the positional handler the applying device becomes a discard while `avisoAplicacao` stays. In the hydraulic handler, the warning outputs for the precise sensors, the basic sensors, the hydraulic motor controllers, the depth (pressure) sensors and the fertilizer sensors all become discards. In the simulated handler `dispositivoAplicando` is dropped while `avisosDispositivoAplicando` stays. Doing all of them together keeps the style consistent and clears the warnings in one pass.

Since nothing observable changes, tests should confirm the existing behaviour holds. A failed applying-device lookup still returns its warning through the cast. A failed motor-controller lookup for a section still returns false. An empty precise-sensor list, or fewer electric motor controllers than sections, still makes the microcontroller assignment fail. A clean build with the unused-variable warnings gone is the other thing to verify.